In the list-selection code of Module1, the locals that hold the selected item index and the top visible row have meaningless names (x2, var_data__4). This makes the scrolling logic hard to read and review. They need descriptive names, and behaviour must not change.

When data lies between 0 and the count at d+256, the code stores data-1 in a local called x2. It writes that value to d+268. If data is greater than 4, it computes data-4 into a local called var_data__4 and writes it to d+272 and d+248, with 3 as the row at d+276 and d+260. Otherwise the top offsets are zeroed and x2 goes into both row slots. The names say nothing about meaning. One value is the current item index and the other is the first visible item, so I'm renaming them nIndex and nTop. That matches the comment above them, which talks about the current item and the top.

I'm keeping the locals instead of inlining the expressions, because each one is reused in two or three stores. The arithmetic, the data > 4 threshold and the store offsets all stay as they are. A test only needs to confirm the existing results: for data 6, top is 2 and row is 3; for data 4 or less, top is 0 and row is data-1.